When reading rows from a MySQL query fails partway through, for example from a conversion error or a dropped connection, the data reader is never closed. It stays open on the connection, so later commands can fail. The reader should always be closed, even when reading throws.

Right now the method calls command.ExecuteReader() and reads FieldCount. Then it loops over reader.Read(). For each row it builds a Dictionary<string, object> from GetName and GetValue and adds it to array. It only calls reader.Close() after the loop finishes normally. If GetValue, Read or found.Add throws, control skips the Close, and the open reader probably blocks further use of the same MySqlConnection. A duplicate column name would make found.Add throw too.

I'll wrap the FieldCount read and the row loop in try/finally, with reader.Close() in the finally. I could use a using block instead. But the code then sets reader = null and command = null, and try/finally keeps that shape with little churn. The exception still propagates as before. A test should make a row read throw, then check that the reader is closed and the connection can run another command.